Finishing a level has gaps that nothing currently pins down. Replaying an already cleared level with fewer stars must keep the best stars and score and pay only the smaller replay reward. Losing must show the defeat panel with the level number, leave the save, power and silver untouched, and let "Again" go back to the hall and reopen that level's dialog. The win reward has to follow the reward table for every pair of best stars before and stars earned now. Finishing a level outside the hall also still throws an exception that the tests currently swallow.

Today the only coverage of a finished level checks the header star label and that a win in the level fixture stores the earned stars. That fixture test also throws away every exception whose stack passes through PlayerInfo.OnFinishOneLevel. Its comment says the next-level step needs the hall's map (MainPaperController) and points to issue 7. So the reward and unlock path in OnFinishOneLevel is not really checked outside the hall, and a failure there stays hidden. I want that path fixed so the filter can go, and I want tests that fix the rules in place.

The first rule is replaying a cleared level. I set level 1 to cleared with 3 stars and score 9000, open level 2, then win with a score of 1000. GameBgUI.starLevel should read 1 for that game, yet StarNumbers must stay at 3 and Score at 9000. Silver should rise by 600 plus GameRoleCtrl.Instance.GetSilverCoin(600). Power should be the old value minus 5 plus GetRecoverBody(). I take those helpers as the source of the bonus terms and do not hard-code their results, so the test follows whatever the role bonuses are.

The second rule is the loss path. A loss happens when the revive panel closes, so I drive MainGameManager.instance.GameFinishi(false) straight from a coroutine and don't script the revive UI. After that, Fail_Panel/Level should read "1". The stored PlayerPrefs "playerData" string must match what was there before the game, power must be 25 and silver unchanged. Comparing the whole save string is stricter than checking single fields: it catches any write on defeat. Clicking Fail_Panel/Again should bring back the GameHall scene. The level dialog, m_gLevelRead, should be null at first and active after about 1.5 seconds. CurLevelInfo.LevelID should be 1 and Fail.IsDownAgain should be reset to false. That last check stops a later hall entry from reopening the dialog by mistake.

The third rule is the reward table itself. A Theory over (best before, stars now) runs OnFinishOneLevel directly in the Level fixture with a base of 100 silver, the level-1 value from table 161. It checks rewardsSilverMoneyNum, strengthSend and strengthNum, and that StarNumbers ends at the larger of the two. The expected rows come from the table. With no earlier stars, 1, 2 or 3 stars give 200, 600 or 1200 silver and 1, 3 or 5 power. Improving from 1 to 3 gives 1100 and 4 power, and from 2 to 3 gives 900 and 2 power. Replays that earn no more stars give 100, 300 or 600 and no power. The row (1, 2) gives 300 silver with 2 power, which I keep exactly as the table says.

Edge cases: a replay with equal stars, such as (2, 2) or (1, 1), must count as no improvement and send no power. A replay with fewer stars must never lower StarNumbers. Because these cases run in the Level fixture and not the hall, the next-level step inside OnFinishOneLevel probably needs a guard for when the hall's map is missing. Each case ends with "wait 3" so any deferred exception can surface inside the test.

Besides the new tests, the exception filter and its issue 7 comment in the existing stars test should go, since hiding that failure would now mask a regression. The first test sets level 2 to opening beforehand, so the unlock step has nothing to change and the test only checks rewards and kept stars.